When a pig is saved, its state is written as hard-coded integers that are assumed to match the E_STATE enum order. Loading casts that integer back to E_STATE. If anyone reorders or inserts values in E_STATE, saved pigs quietly restore in the wrong state. Saving should stay in step with the enum automatically, with no change in which states get persisted.

Right now saveToWriter in CPig writes literal numbers for the pig's state: 14 for BOLETUS, 13 for ICED, 3 for FLY, 8 for VELCRO (followed by lastVelcroId), and 1 for everything else, meant as IDLE. The loader reads an int and casts it straight to CPigContainer.E_STATE, then branches on the enum value. Both comments describe the coupling: the literals are supposed to be the enum ordinals. Nothing enforces that, though. A reorder of E_STATE compiles cleanly and corrupts every saved state. I could add a lookup table or mapping, but the loader already trusts the enum's integer value. So the simplest fix that keeps the two sides consistent is to write the same thing the reader casts: (int)E_STATE.X for each branch.

If the literals currently match the enum, and the comment says they do, the bytes written today stay identical, so existing saves still load. The fallback to IDLE and the extra lastVelcroId after VELCRO keep their current behaviour. The downside is that reordering the enum would still break old save files. That is a separate versioning concern that rmsVersion could handle. I'll also rewrite both comments so they describe intent rather than magic numbers. A useful test is a round-trip save and load for each of the four persisted states plus an arbitrary other state, checking that the other state restores as IDLE and that the velcro id survives.